Entering the home scene fails when the scene has no "CaptureTex" object: setup of the home view breaks instead of finishing. The home screen should always come up, with a capture sprite available whether or not the scene provides one.

Right now the home view looks for "CaptureTex" with GameObject.Find. If nothing is found, it falls back to transform.FindChild("CaptureTex") under the view itself. The comment says a capture sprite is made when the scene has none, but nothing is made. When the view also has no such child, FindChild returns null and reading .gameObject on it throws. That stops the setup, and the rest of the wiring, such as menuButtons, never runs.

I could add a CaptureTex child to the view in the scene, but it is meant to be a root object of the scene. So I create a root GameObject named "CaptureTex" with a SpriteRenderer when the lookup finds nothing, and I fix the comment to match. On a later setup, GameObject.Find will find that object as long as it is active, so a second one probably isn't created. I still need to check where captureTex is positioned and shown, because a fresh object starts at the origin with no sprite.

A test should reach home from the title as a new player and also as a returning player. The popups and the player info must appear, and no exception may be thrown during setup.